In PlayerAttack.OnClick, the local variable holding the NP camera's transform is named `nctrnf`, which is hard to read or search for. It should get a descriptive name, matching the cleanup of other cryptic local names in the project, with behaviour left exactly as it is.

OnClick declares a Transform set to null and fills it from SettingsController.Instance.GetNPCamera().transform when that camera is non-null. Then, if `_instance` is set, it calls instance.Attack with a Ray built from that transform's position and forward. Nothing is wrong with the logic for this task. The only problem is that `nctrnf` is an unclear abbreviation. I'll rename it to `npCameraTransform` so it reads as the transform of the camera returned by GetNPCamera, in line with the other renames that replace `ben`, `ieis` and `thetrue` with descriptive names.

The variable is used only inside this method: the declaration, the assignment and the Ray construction. So the rename is fully local and no callers need updating. Control flow stays the same, including the existing comment that the code relies on the camera lookup returning a camera. The case where GetNPCamera returns null is a separate concern that still needs a look and is not part of this rename. No new test is needed. The project compiling and OnClick behaving as it did before are enough to confirm the rename.